The test harness's app launch helper waits a fixed one second for the previous app's home screen to finish its background work before starting a new app. That sleep is only a guess: on a slow run the work spills into the next test and makes it flaky, and on a fast run it wastes time. Launch should instead wait until the previous home screen has actually finished loading and its pop-up lookup.

Right now Launch calls `_phone?.Settle(1000)` so the last app's background work, mainly its home screen's pop-up lookup, lands before the shared server state is reset from `ServerState.Load()`. A fixed delay cannot tell whether that work has finished. If it finishes late, it hits a state that has already been reset, or it opens a pop-up inside the next test. I want to wait on the actual condition. For each `Views.MainPage` on the previous app's navigation stack, I take its `MainViewModel` binding context. Loading is done once `PointScore` is non-null. The pop-up lookup is done when the private `bPOP_UP` flag is cleared or a pop-up has been pushed onto `PopupNavigation.Instance.PopupStack`.

Reading `bPOP_UP` needs reflection because the field is non-public. That makes the wait brittle if someone renames the field, so the lookup should probably fail loudly rather than quietly turn into a null. I use `WaitFor` rather than a sleep so the wait ends as soon as the condition holds. The first launch has no `_phone` yet, and a stack may hold no home page at all, so both cases must fall back to an empty loop. This needs `System.Linq` and `Rg.Plugins.Popup.Services`. A test should pin down that back-to-back launches right after the home screen appears no longer leak a pop-up or a state write into the next test.